When the default cloud service (WebDAV) has no stored login, opening the project list shows a spurious "Default error message" toast and the sync reports failure. A missing login is not an error. Sync should run quietly to its end, and real login failures should still be reported.

Today the sync start checks for an uninitialized state and calls InitializeSync. It then raises OnLoginOnSyncFailed when loginResult is null or when its status is anything other than LoginCanceled or LoginSuccessful. A null result means there is no stored login, so a user who never signed in is told that sync failed. The failure handler on the activity side only copes with that by null-propagating into GetFailedLoginMessage, which probably ends in the default text. I will treat null like a cancel: report a failure only when a result exists and its status is neither cancel nor success. With null no longer reaching it, GetFailedLoginMessage can drop its null guards.

The repository code that lists and creates folders reads loginResult.LoginStatus directly, so a null result there would throw. It needs a null-conditional check so that only a successful login proceeds. A test should open the project list with no stored login and check three things: no default error toast appears, "Failed on Sync" is not logged, and "Sync finished" is reached.